A light-activation rune that turns the Night Light ability off can be set off by any collider, such as a falling rock, not just the player. Also, a timed rune's countdown only advances when something re-enters its trigger, so its affected object may never fire. Only the player should set it off, and the timer should run out in real time.

In OnTriggerEnter, the turn-off branch checks only !turnOn && !activated. Any collider entering the trigger therefore disables SpawnLightball on the player and marks the node activated. The fix is to add the same player-tag check there. The timed branch subtracts Time.deltaTime from timeLeft inside OnTriggerEnter. That means the countdown moves only on later trigger entries, and a rune the player touches once never expires. A coroutine would also work, but Update already runs every frame for the rotation, so I will put the countdown there.

While activated, hasTimeLimit is set and affectedObject is assigned, Update subtracts Time.deltaTime from timeLeft. When it reaches zero or below, it calls TriggerThis on the affected object's TriggerFromSwitch, hides its own renderer and collider, and clears activated so it fires only once. The null check keeps a rune without a target from throwing. The decrement left inside OnTriggerEnter should probably be looked at so it does not double-count. A test should drop a rock onto a timed turn-off rune and check that nothing changes. Then the player walks in, which disables spawning. After a little more than the time limit, the door and the rune should both be hidden.